Uploading a spreadsheet on the Orders or Postpaid page has two problems. The file is kept in the public web folder under the name the browser sent, so it can be downloaded back from /files/. And when the commission service cannot be reached, the page looks like a success: the error is dropped, and the call is not even awaited. Uploaded sheets should never be reachable over HTTP. A failed hand-off should show up on the page next to the parsed rows. The site must keep answering afterwards.

Both `OrdersController.Index` and the postpaid controller's post action build the save path from `WebRootPath`, "files" and `Path.GetFileName(file.FileName)`. `GetOrdersList` then rebuilds that path from `Directory.GetCurrentDirectory()` and "wwwroot". So the stored sheet sits under static files, keeps the client's name, and two uploads with the same name overwrite each other. Separately, `ProcessOrders` is a void method that calls `RESTAPIWrapper.Call` without awaiting it. Any connection failure is lost, and the empty `catch (Exception)` would swallow it anyway.

I'll store the file under `ContentRootPath`/files with a fresh `Guid` plus the original extension. `GetOrdersList` will take that full path instead of rebuilding a wwwroot path from the current directory. I'll make both `Index` actions and `ProcessOrders` async so the REST call is awaited. In the catch, I'll append a result row that carries `ex.Message` and an empty history object, so the view can render it without a null model. The Orders `ProcessOrders` signature changes. The postpaid controller's `ProcessOrders` and its REST call probably need the same treatment, so that needs a look. I also need to check that a "files" folder exists under the content root, or `File.Create` will throw. And the temp files are never cleaned up, so I should keep that in mind.

For tests, the good-upload test should assert that GET /files/upload.xlsx returns 404. The no-service test becomes a theory over both pages, pointing the service URL at a free local port. The page should still list ORD-1 and probably include that host:port in the exception message. After a pause, a GET of the same page should still return a heading.